The level editor's GUI layout code has redundant float casts. When the scale factor is computed from the screen width and the menu bar texture width, both operands are cast to float. The same happens for the toolbox icon rectangles, where icon widths and heights are cast to float before being multiplied by the scale factor. This noise makes the scaling math harder to read and review. I want it cleaned up so each expression holds only the conversions it needs, and every panel and icon keeps exactly its current size and position.

Right now DrawMenuBar, DrawToolBox and DrawLoadingPanel each compute scaleFactor as (float)Screen.width divided by (float)menuBar.width. The toolbox icon loop builds iconRect from expressions like ((float)currentIcon[0].width * scaleFactor). In C#, once one operand of a binary operator is a float, the other int is promoted implicitly. Casting Screen.width alone therefore already makes the division floating point, and the second cast on menuBar.width does nothing. The same holds for the icon math: scaleFactor is assigned a float quotient, so it is presumably declared as a float. Multiplying currentIcon[0].width by it promotes the int anyway, which makes that cast redundant too.

The one cast I must keep is the one on Screen.width in the scale factor. If both casts were dropped, this would become integer division. At a screen narrower than the texture that truncates to 0, and at other widths it rounds down, which would shrink or break the whole layout. So the fix is to drop only the second cast. The alternative of dropping the first cast and keeping the second would also work, but casting the numerator reads more naturally. I'll leave x*10, row*10 and the other int arithmetic in iconRect alone, since those were never cast. The Rect constructor receives the same float values either way.

Since the behaviour stays the same, a test should pin down that the layout does not change. It should check that scaleFactor comes out as Screen.width/menuBar.width in floating point at a non-matching resolution, for example a screen narrower than the texture, where integer division would fail visibly. It should also check that rightPanelRect and the icon rects keep their current values. Other files that repeat the same double-cast pattern probably deserve the same tidy-up.